The notes entry form and the shared GUI text strings are hard to maintain because their names say nothing, or the wrong thing. The notes header is called a menu. The panel that makes room for the on-screen keyboard has an Italian name. The input panel is called "day", and the constructor argument is just "nt". Several translated strings have two-letter names. The "Restart now" label is named as if it cancelled, and one message string repeats a word in its name. Please give all of these meaningful names so the code reads correctly. Nothing users see or do should change.

Today EntryForm takes the incoming note text as "nt". It seeds both the text box and ResultText from it, so Cancel leaves the original value in place. The form has a ManilaHeader docked at the top, but the field is called mainMenu, right next to a real MainMenu field called menu. That invites confusion every time someone reads the constructor. The bottom panel is named daNascondere and the InputPanel is named "day". UpdateKeyboardSpacer shows that panel whenever the input panel is enabled and sets its height to the input panel's bounds, so the filled text box shrinks above the keyboard. Nothing in those names tells a reader that.

The cause is naming, not behaviour. I want each name to describe its role: header for the ManilaHeader, keyboardSpacer for the bottom panel, inputPanel for the InputPanel, and text for the constructor argument. I am keeping the logic untouched. That covers the focus move to dummyTextBox before disabling the keyboard in both the OK and Cancel handlers, the EnabledChanged hook, the LostFocus handler, and the order in which controls are added. The renamed fields stay private, so the edit stays inside this form.

The header text comes from pTasks.State.GuiText.sc, which leads into GuiTextStrings. There, sc, sj, tb and ry are public fields holding the translations of "Notes", "notes", "reminder" and "Mark this task as complete?". I am renaming them to NotesTitleText, NotesIndicatorText, ReminderIndicatorText and MarkCompleteQuestion. RestartCancel actually holds "Restart now", and TaskListForm3.ShowLanguage passes it as the second button, the one that triggers the restart. That name is the reverse of its meaning, so it becomes RestartNow. HasHasChanged becomes HasChanged, and the TaskEditorForm call site follows. In ShowLanguage I am also renaming the parameter "l" to previousLanguage and the local "iStart" to answer, since both are opaque.

Because these are public fields, every reader of the old names has to move with them. EntryForm, TaskListForm3 and TaskEditorForm are the places I know about. The other uses of sj, tb and ry, probably the task list row drawing the notes and reminder indicators and the completion prompt, still need a look, and the compiler will flag any I miss. While in TaskListItem I am also tidying the local coordinate names in its drawing code. I am dropping casts that read as redundant there, but I need to check that Settings.Line1OffsetY, Line2OffsetY and the Color* settings still have types that compile without them. I considered keeping the old fields as aliases for compatibility, but nothing outside the project should bind to them. Duplicate fields would just keep the confusing names alive.

Two details need care. The Translate calls use literal English keys, and those strings do not change, so existing translations still resolve. The control Name values come from StringTable.GetString with the same ids as before, so anything that locates controls by Name is unaffected. UiTranslator.TranslateControl still runs on the header before its Text is overwritten with the notes title, so that order is preserved.

A test should pin down behaviour, not names. Opening the form with some text shows that text. Cancel returns the original, and OK returns the edited text. The keyboard spacer becomes visible with the input panel's height when the text box gains focus, and hides when the panel is disabled. The notes header shows the translated "Notes". On a language change the second button still reads "Restart now" and still starts the restart.